TournamentStats.Get quietly swallows any error raised while reading the summary row and returns null. Callers then cannot tell a failed query from a filter set with no data. Read failures should reach the caller, matching how connection-open failures already do.

Right now Get opens the connection outside the try block, so an open failure propagates. Everything inside the try, meaning the reader execution and the row copy into the DataTable, sits under an empty catch(Exception) {}. A bad parameter, a procedure error, or a conversion fault therefore comes back as null, the same result as "no rows". The doc comment and the inline comment near cmd.Connection.Open() both describe that swallowing. I'll make the catch rethrow with a bare throw so the stack trace survives. I'll keep the try/finally shape instead of removing the catch, because the same pattern is going into the other DAL read methods and I want them to look alike. The finally still closes the reader and the connection before the exception leaves.

Both comments need rewording so they no longer describe swallowed errors. Callers that relied on null for failures will probably need a look, since they now receive an exception. A test should check two things. First, a reader-side failure propagates and the connection still ends up closed. Second, an empty result still returns null.